The per-level instruction text array on GlobalValues has a misspelled name, "instrutions". It is awkward to find and type, and it invites more typos in the places that use it. Rename it to the correct spelling and keep everything that reads it working.

GlobalValues exposes a public static string array, indexed by selectedLevel, with one instruction string per level. Its name, instrutions, is missing a "c". GameManager.Start reads it through GlobalValues.instrutions[GlobalValues.selectedLevel] to fill the instruction Text. LevelTests compares the level 0 instruction text against GlobalValues.instrutions[0].

I'm doing a straight rename to instructions and leaving the array contents alone. Adding a second, correctly spelled alias would leave two names for one array, and that is worse than the typo. Because the field is public static, every reference has to change together or the project won't compile. That means GameManager.Start and the assertion in LevelTests, and I should still search the whole project, including any editor scripts, for other uses. A rename like this probably doesn't touch scene or serialized data, since static fields aren't serialized, but that's worth a quick check. The existing test should keep pinning down that level 0 shows instructions[0] in the instruction Text's first child.